The backend test suite has grown several separate helpers that all do the same thing: build a unique test identifier from a prefix and a short slice of a fresh GUID. MastersTests, ProductsTests and the Receipt set-up each keep their own copy, and some tests inline the GUID expression directly. The lookups tests also keep a private column-reading helper. Tests end up borrowing helpers from unrelated test classes. I want every test to get unique ids, and read a column's values, from the one shared test database helper, so there is a single place to change this behaviour.

Today MastersTests declares an internal static Unique(prefix) that returns the prefix followed by the first eight characters of a GUID in "N" format. Every test in the class uses it: CL- and ST- codes, LC- location codes, OP- operation codes, FY- period names and WS- workspaces. ProductsTests has NewWs(), which hardcodes the "WS-" prefix. The Receipt set-up class has NewId(prefix), and the line clearance tests inline the same expression. All four produce the same shape of string, so the output is not what is wrong here. The ids themselves are fine.

The real problem is coupling. LookupsTests calls ProductsTests.NewWs() to get workspace ids, so one test class depends on another test class's helper. Unique is internal, so it is probably meant to be shared the same way. The shared Db class already serves as the common entry point through Db.Query, so it is the natural home. I am adding Db.NewId(prefix) with the same behaviour, prefix plus eight GUID hex characters, and a Db.Column(table, column) to replace LookupsTests' private Col. I am not promoting one of the existing helpers instead, because each one lives in a class that has nothing to do with the others. NewWs also cannot take a prefix at all.

Edge cases are few. LookupsTests generated a bare eight-character suffix with no prefix, so Db.NewId("") has to return exactly the eight characters. That is how its reason, storage area and transporter names stay the same shape. Column lengths in the tables these ids go into should not change, because the length and format stay the same. Receipt keeps its Scalar helper and its other set-up methods. Only NewId goes, so those calls stay as they are.

Besides this file, I need to remove NewWs from ProductsTests and NewId from Receipt. Every call site in the receipt, transfer, product, lookup and line clearance tests then moves to Db.NewId. I still need to search for any other caller of Unique, NewWs or Receipt.NewId in the tests that aren't touched here, since removing the helpers breaks compilation wherever one is missed.

No production behaviour changes, so the test for this work is that the suite still compiles and passes with the same assertions. In this class that means the saves still answer "Client details saved successfully." and "Study details saved successfully.", and the rows are still found by their unique codes. If anything, Db.NewId("") returning an eight-character string and a prefixed call starting with its prefix are the properties worth keeping true.